Long-running device jobs such as downloads, uploads and status reads have no shared object that records how far a job has got or how it ended. Progress dialogs cannot follow the count of packets, show the current status text, or learn whether a job succeeded, was stopped, timed out or was aborted. We want one job-state type that the progress bars can subscribe to. It should report each step and report the end of a job once, with its status and outcome, so single, dual and triple progress displays all behave the same way.

The namespace already defines CompletionType, with values such as InProgress, Success, Completed, Stopped, Timeout and Aborted. It also has the VariableCodes that identify a job. Nothing yet holds a running job's counters and outcome, and nothing turns them into events a dialog can listen to. I am adding a nested class, IProgress, next to the enum that ends the outer scope. It carries the job kind (CurrentJob), a dialog layout type (single, dual or triple), ProgressStatus, ExpectedPacketCount, and flags for each way a job can finish. The I prefix reads like an interface, which is odd for a class, but the callers probably already expect that name, so I keep it.

I could have callers raise events themselves after changing a field. Instead I make PacketCountSoFar a property whose setter raises ProgressStepEvent with a start count of 0, the expected count, the new value, the status text and CompletionType.InProgress. Every writer then notifies the dialogs without extra code. The setter fires even when the value does not change, and it does not clamp to ExpectedPacketCount. I leave both as they are for now.

ProgressComplete clears InProgress and sets the flag that matches the outcome. Success and Completed both set IsCompleted. Any other value, InProgress included, sets no flag. It then raises ProgressCompletedEvent and then ProgressCompletedCallback, both with null-safe invocation so a job with no listeners is fine. Tests should check the step arguments, that each outcome maps to the right flag, and that the two completion handlers run in that order.